The RS485 collection path has several faults. An empty serial event is not ignored. Stray bytes ahead of a Modbus reply stay in the receive buffer for good. An over-range channel reading ("E-01") breaks chart handling. The full-screen display shows host 1's channel values for every RS485 host. Multi-host collection should keep running cleanly and show each host's own readings.

In the serial receive handler I copy BytesToRead into a fresh array and then branch on its length. An event that arrives with nothing left to read should simply return. When I find a frame that starts at index i and ends at j, I copy k bytes from i but only remove k bytes from the front. Any noise before i therefore stays behind, and part of the frame is left too. Removing i + k clears both. A test should send a stray byte before a reply and check that the buffer ends up empty.

For chart data, the over-range text ("E-01") is passed straight to Convert.ToSingle, which probably throws. I will chart a value above 9960 as 0, like a channel that is not live. The grid still shows "E-01". For the full-screen display, the other code fills every host from pForm1.sps by channel index, which is wrong in RS485 mode. I will write strShow, states and unins into dsts.hss[hostId - 1].chs[chIndex] here, per host, and the display side will read sps only in host mode. The sps list can hold fewer entries than there are hosts, so the existing chIndex == 0 branch also needs hostId <= sps.Count. Tests should check that host 2's page shows "12.3" and that the grid shows "E-01".